Two comments in the point-of-sale invoicing screen still start with internal issue-tracker ticket codes, one on the F2 article-search shortcut and one on the zero-amount article check. The codes mean nothing to readers of the source and will go stale. The comments should keep their descriptive text but drop the ticket references, with behavior unchanged.

In the key handler, F2 calls btBusquedaProductoArticulo_Click. Its trailing comment begins with a ticket code and then says it is the new article-search screen, with "Feature" misspelled along the way. Further down, the block that runs only when _config.Facturacion.PermiteFacturarArticulosImporteCero is false, and calls ValidarImporteArticulos, has a comment that begins with another ticket code before its description of the business agreement. The descriptions are useful. The tracker identifiers are not, because they point to a system readers may not be able to reach.

I'm keeping each comment's descriptive part and removing the code and its prefix; on the F2 line that prefix includes the misspelled word. Deleting the comments outright would lose the context for why these paths exist. Only comment text changes, so control flow, the F9/F11 bypass when controls are disabled, and the validation stay as they are. No test is needed beyond confirming that the project still builds. Other ticket-tagged comments in the project probably exist and could get the same cleanup later.